The toolpath-kind tests open each kind of toolpath from the Toolpaths root, pick geometry and press Calculate, but they only print the resulting moves to the console. Nothing checks that a two-axis profile is offset by the tool radius on the chosen side, that a three-axis profile follows the curve heights, that a disc runs at its radius, that a five-axis profile turns its tool axis evenly, or that drilling and peck drilling produce the right moves per hole. They should assert the geometry. A toolpath with no tool should show the proper message, and switching a curve to the other side should reverse it only once.

Today each profile test in ToolpathKindTests builds an editor through NewToolpath, picks curves, sets a tolerance and passes the moves to Dump. Dump asserts only that the array is not null and writes every move to the console. Calculate is no better. It calls CommitToolpath, then runs a try block that builds drilling moves by hand, round-trips them through DocumentResourceFiles and prints counts. For other kinds it calls Generate directly and swallows any exception before pressing Calculate. These are probes, not tests: a wrong offset, a lost hole or a crash inside Generate would all pass.

I will make Calculate behave like the button. It asserts that the button is enabled, calls editor.Calculate, asserts that the editor is now locked, and returns the host toolpath's moves. A small Cuts helper collects the points of the cut moves, and AssertBox compares their bounding box after rounding to six decimals. That gives exact expectations. With a mill of diameter 10 and the outside side, the 100 by 50 rectangle should span -5,-5 to 105,55. After Unlock and ClosedSide set to Inside, it should span 5,5 to 95,45. I start the rectangle at the middle of its bottom edge rather than at a corner, so the seam does not sit on a corner of the offset. The three-axis case checks a span of 100 in X, Y held at 5, and Z following the tent shape. The disc line should run at Y 50, half of the diameter of 100.

For the five-axis case the tool axes are entered on the command line. Option 52300 adds single axes and option 52246 is +Z. Their hidden names are read as ids, so I will note that in a comment. With +Z at the start and an axis leaning 45 degrees towards +X at the end, the tilt at each point should be 0.45 times X degrees, checked to three decimals. Drilling gets a shared Drill helper. It picks two points, a safety plane at height 20, a depth of 10 and a clearance of 2, then returns the DrillHole moves after checking that the first approach starts at Z 20. Each hole should go rapid to 2, then to 0, feed to -10 and rapid back to 2. Peck drilling with pecks of 4, a back-off of 2 and an approach distance of 1 gives a fixed Z sequence with three cutting feeds.

NewToolpath needs care. It calls Tools.SetTools before the editor opens, and the tool list in ToolSelectorPanel probably does not see the tool then. So I will set the tools after opening, call RefreshToolList and then choose the tool. I will also allow a null tool so the missing-tool path can be reached. In that test, picking with nothing selected should leave the curve tree empty and the button disabled. After a curve is picked and Calculate is forced, the message dialog should carry StringTable.gyy(48724), and no moves should be set. The editor really has to show that dialog for AnswerNextDialog to catch it, which still needs a look.

SetDirectionTo gets its own test across all four ProfileCurve kinds. Setting Right twice keeps Direction false. Switching to Left flips it to true once, so a repeated call must not reverse the curve again.

The remaining pieces are small. PickCurves now takes ProfileToolpathPanel and asserts that the number of picked curves arrived. NewProfile and NewMill cut down the repetition. Click takes a Control instead of object. Field and HeadHead stay as they are, and HeadHead's comment notes that HeadRadius and ToolOffset hold the tilt limits.